When the tree uses tri-state checkboxes, an unchecked parent whose child is checked or partially checked has the wrong state on the server. The client script already draws such a parent as partial, so the server-side state should agree with what the user sees.

In this block the code walks the nodes and updates their checked state, setting `changed` and, when something changed, saving `old` into `_oldChecked`. Nothing reconciles parents with their children. So in `CheckBoxMode.TriState`, an unchecked parent keeps `CheckBoxState.Unchecked` even when a child is checked or partial, while the library's script shows that parent as partial. The fix is to promote any unchecked parent of a non-unchecked node to `Partial`, but only in TriState mode.

Order matters, because a change has to climb through more than one level. I take the list from `NodeList()` and walk it backwards, which probably puts descendants before their ancestors. A grandchild then marks its parent partial first, and that parent in turn marks the grandparent. I need to confirm that `NodeList()` really returns nodes parent-first, otherwise the climb stops early. Only `Unchecked` parents are touched, so a parent that is already checked stays checked. This promotion does not set `changed`, so `_oldChecked` is unaffected. A test should check a three-level chain, check a node without a parent, and confirm nothing changes outside TriState mode.